The login data download is not all-or-nothing. If one part fails partway through, the engineer can be left with cleared or half-filled tables and no usable data offline. The whole download should succeed or fail as one: old data is replaced only when every part arrived, and a failure leaves the previous data in place. The server's options should also be stored as settings alongside the app's own values: last sync time, current login and activity, and web API address. Tracking statuses should be downloaded too. Errors should report the real cause, not follow-on cancellations.

Today `DownloadAppDataAsync(user, source, clearTask)` takes a cancellation source and a clear task from its caller. It gathers failures into a `topLevelExceptions` queue that it creates locally. Whoever coordinates the login download cannot see those failures next to errors from the other steps. There is also no single place where the clear and every download share one transaction that is committed only on success.

The orchestration will live in one `UpdateCache` method. It first confirms the server answers with `HttpStatusCode.Unauthorized` at `SMAppContext.Instance.CurrentWebAPIURL`, and otherwise throws the connection message. Then it opens a transaction context from `LocalRepo.SpawnTransactionContext()` and starts `ClearTables` on it. It runs all steps in parallel with `Task.WhenAll` and calls `CommitTransaction` only if the shared exception queue is empty. Otherwise it throws an `AggregateException`, and because the context is disposed uncommitted, the old data stays. The steps run in parallel on one connection, so I wrap the context in a `SynchronizedLocalRepo` that serialises each call and keeps inserts from interleaving.

I could pass token, clear task, context and queue into every step. That means changing every step's signature. Instead I keep them as fields set when the run starts. `DownloadAppDataAsync` keeps its parameters but uses `this.topLevelExceptions` when it is set and falls back to a new queue otherwise, so it still works when called alone. Running the steps one after another, or giving each its own transaction, would be simpler, but both lose the all-or-nothing behaviour. Every step awaits `clearTask` before writing. On failure a step enqueues its exception and calls `CancelWithBackgroundContinuations` so the others stop early.

The options step builds a dictionary from `SMAppData/GetOptions`, or an empty one if the response is null. It adds `LastSyncDateKey` formatted with `LastSyncDateFormat` in the invariant culture. It adds the login and activity IDs only when they are non-null. Entries from `GetDownloadSettings(user)` are applied last, so they override server values. It checks the token after the clear and before inserting. Tracking statuses insert with `insertOrReplace`.

In the failure path, a version that requires an app update returns an `UpdateInfo` with `ValidAppVersion` false instead of throwing. The version is only known once `appDataTask` has completed, so whether that path is reachable depends on `DownloadAppDataAsync` not throwing, which needs a look. When reporting, I flatten the queued exceptions and drop `TaskCanceledException` and `OperationCanceledException`, since those are consequences of the real error. If nothing remains, the original exception is rethrown. The `finally` block nulls `transContext` and `_ioConnection` so no later call writes to a disposed context. After a commit, the settings cache is cleared and `DataSynced` is sent with the sync time.

Alongside this, `SMAppContext` needs the key constants and the sync date format. The other StartGet steps probably need to read the shared fields, and `GetDownloadSettings` needs checking that it exists and returns the web API address entry. Tests should pin down several things. A failing step leaves the previous rows untouched, and a clean run commits. The stored `LastSyncDate` matches the format. The reported errors exclude cancellations. An update-required version returns rather than throws.